The collision and curve-danger code in the Jugador class uses local variable names that don't match their purpose, and that makes the damage logic hard to follow. In the crash-resolution method, the six counters that track how many hits land on each horse and each wheel are named like lap or colour counters (right, left, head, blue, green, red). The dice results and the auriga modifier also have vague or confusing names. I want these locals renamed so their names say what they hold. Gameplay, probabilities and emitted event strings must stay exactly the same.

In the curve-danger code, a local copy of modificadorAurigaActual is taken and lowered by 2 when the player is stunned or about to be, or when the auriga or chariot is dead. That local is called modificadorAuriga, which is nearly the same as the field it copies, so the two are easy to confuse. The 3d6 roll is stored in numero, then shifted by -13 plus peligro, and the switch runs on it. resuelveColisionNaufragia works the same way with a 2d6 roll minus the modifier.

The bigger problem comes after that. When golpes is not -1, the hits are spread at random across six counters. Each counter is capped below 2 before it can increase, and a salvaguarda counter keeps the loop from running forever. The counters are named vueltasDerecha, vueltasIzq, vueltaCabeza, vueltaAzul, vueltaVerde and vueltaRojo. They are really hit counts. The first four feed quitaVidaCaballo with indices 0 to 3. The fifth feeds quitaVidaRueda(0, …), which the comment calls the left wheel, and the sixth feeds quitaVidaRueda(1, …), the right wheel. When muertoCuadriga is set, the last two go to quitaVidaAuriga instead. Nothing in the current names says "hits", "horse" or "wheel", and left and right are scattered among colours. Anyone trying to check the damage rules has to trace every counter by hand.

I'll do a plain rename and leave the logic alone. For the horses I'll use golpesCaballo0 to golpesCaballo3, so each name matches the index passed to quitaVidaCaballo. For the wheels I'll use golpesRuedaIzquierda and golpesRuedaDerecha, which fit the comments already there. The modifier local becomes modificador, which no longer looks like the field. Both dice results become tirada. I thought about pulling the six counters into an array and looping over them, which the repeated blocks invite. But that changes structure, and the wheel branches differ from the horse branches, so a straight rename is the lowest-risk step for now.

Some things must stay exactly as they are. That covers every comparison, every case label, the Random.Range bounds, the cap of 2 and the loop guard. It also covers the event strings passed to addEvento, such as "dañocaballochoque", "dañoruedachoque", "dañoauriga", "muerteCaballo", "muerteCuadriga" and "muerteAuriga". Whatever reads these strings probably parses the digits appended to them, and the order differs on purpose. The auriga string puts the hit count before the wheel index, while the horse and wheel strings put the index first. I have to keep that order while swapping in the new names. I also need each old name mapped to exactly one new name, so the sixth counter doesn't end up on wheel 0.

All of these are locals inside method bodies, so no other file should need to change. I still want to scan the rest of the partial class to make sure no field is already called modificador or tirada. If one were, it would be shadowed by the new local, and the compiler would not warn about it.

A test should fix Random's seed and run resuelveColisionNaufragia for a few values of modificadorAurigaActual. It should compare the exact sequence of addEvento calls and the resulting horse, wheel and auriga health against the current behaviour. It also needs one case with muertoCuadriga set, to cover the wheel-to-auriga fallback. The curve-danger path deserves a similar check, including the "lucky turn" reroll when tirada is above 6.